Two PhasingPoint bugs need fixing. A Wait point with only one parameter crashes when asked whether it advances on falter, because the code reads the second parameter. Also, drawing gizmos for a turn/move chain that loops back on itself recurses forever. Both should just work, and tests should cover them.

In isGoToNextPhaseWhenFaltered, the guard checks only for Param.Length == 0 before calling bool.Parse(Param[1]). A Wait point set up with a single parameter, such as just the attacked flag, gets past that guard and then indexes past the end of the array. The guard has to match the index it protects, so the check becomes Param.Length < 2, and the method then returns false. In the tests I want a Wait point with exactly one parameter, "true", to report false from isFalteredInThisPhase while the faltered flag is set, not throw.

drawMoveOrTurnPoint walks Next recursively and stops only at Move phases, so a Wait or Turn that links back to an earlier turn recurses without end. I'll pass a HashSet<PhasingPoint> down the recursion and skip any point that is already in it, which means each phase is visited once. Shared descendants are then drawn only once, and that is fine for gizmos. In the gizmo test I'll add a "back" Wait point that links back to the turn.